The local `bedgining` holds the number of entries in `redList`, which is seven per draw. The name is misspelled and suggests a starting point rather than a count, so the window arithmetic that picks out the last hundred draws is hard to read and easy to get wrong. It should be renamed to say what it holds, with behaviour kept exactly the same.

The method loads every red number into `redList`, seven per draw, and stores `redList.Count` in `bedgining`. The inner loop then builds each draw's seven numbers by indexing `(bedgining / 7 - 100 + j1) * 7` plus an offset of 0 to 6, which covers the last 100 draws. The misspelled name reads like "beginning", but the value is a flat element count, so the `/ 7` looks puzzling. A comment nearby already warns that the index goes negative and the list access throws when there are fewer than 100 draws. I'm not touching that failure mode here. This is a pure rename.

I'll call it `redCount`, because it is the count of `redList` and not a number of draws. Dividing it by seven then reads naturally. A sibling file uses the same misspelled name for `ysList.Count`, which is one entry per issue, so there `drawCount` fits better. Each name should reflect its own source. I'll use a mechanical rename and check the project for any other uses of `bedgining`. I'll leave the long seven-element array initializer as it is, because restructuring it isn't the goal. No new test is needed. Output for the same database should be identical before and after.